The ITF barcode on printed receipts is wrong. The barcode helper is supposed to shift the code 30 pixels down, but it ends up drawing the barcode on top of its own digits. The code should sit 30 pixels lower on a clean white background.

Separately, the helpers that build the title, barcode and QR sections of the receipt leave their bitmaps and Graphics objects undisposed. On a till that prints all day, these GDI handles pile up. They should be released once each section has been turned into printer bytes.

The barcode helper configures a BarcodeWriter for ITF and calls Write to get a bitmap. It then opens a Graphics on that same bitmap and draws the bitmap onto itself at offset (0, 30). That self-draw can't move anything. It copies the image 30 pixels down over its own lower part, which covers the human-readable digits. The result is neither shifted nor clean. The offset was clearly meant to add a blank band above the code.

I'll allocate a new bitmap that is 30 pixels taller than the writer's output and clear it to white. Then I draw the original into it at (0, 30), dispose the writer's bitmap, and return the new one. The obvious alternative is to shrink the barcode height in the writer options so it fits. That would change the bar geometry, so adding a band keeps the code itself untouched. Because the returned image is now taller, any caller that lays it out at a fixed size, such as the barcode section that draws it at (10, 5) into a 140-pixel white fill, should be checked so the code isn't clipped.

The title, barcode-section and QR-section builders each create a bitmap and a Graphics and hand the bitmap to PrinterCmdUtils.bmpToByte. Neither object is ever disposed. Wrapping the return in using blocks for both keeps the converted bytes and releases the handles afterwards. A test should check three things: the barcode image height equals the writer's height plus 30, the top 30 rows are white, and the rows below match the writer's own output.